In split screen, the weapons shop opened for the first time appears at the single-player size instead of the size set on the two-player placeholder. It should take the scale that fits the split-screen layout. A regression test should guard this.

When the shop is first instantiated, MainController picks a placeholder by mode and copies its localScale onto weaponsShop. Just before it destroys weaponsShopPosition_1P and weaponsShopPosition_2P, though, it assigns weaponsShopPosition_1P.localScale unconditionally. That line overwrites the branch's choice, so split screen always ends up with the 1P scale. I'll delete that trailing assignment and let the branch decide. I won't try to reconcile it with the branch: the branch already sets the scale for each mode, and the 1P path gets the same value anyway, so single-player behaviour should not change. The placeholders are still destroyed afterwards.

In the survival tests, I'll set PP_Split_Screen to 1 and start survival. Then I'll give weaponsShopPosition_2P a distinct scale of 0.8, make the shop available and open it with Escape. The test asserts that WeaponsShop(Clone) has that exact scale. Using a non-default value means the test fails if the 1P scale leaks through again.